The COM service object obtained in the folder and document handling paths is only set to null and never released. COM references build up, and server processes or resources may stay alive longer than they should. Each path should release its service object once the work is done, the same way it already releases folder and document.

In these paths the code is careful with some COM objects. It calls Marshal.ReleaseComObject on folder, document and document2 before nulling them. serviceObject is only set to null. Nulling a managed variable does not drop the runtime-callable wrapper's reference count, so the underlying COM object probably lingers until finalization. Three places have this gap: the folder block, and the two document branches. One of those document branches handles "mitezo.bizcomponent.dms.model.CompoundDocument". In each place I release serviceObject right before nulling it.

serviceObject may not always be a COM object. It could be a managed wrapper, depending on how it was obtained, and ReleaseComObject throws on non-COM objects. So I guard each call with Marshal.IsComObject rather than releasing it outright. I assume serviceObject is non-null at these points, since it was just used. That is worth confirming. A test should check that both a COM-backed and a managed serviceObject get through these paths without an exception.